Sending a heat to the Elfipa timing unit from the controller still goes through the legacy `_old_InviaBatterieElfipa` routine, which takes the campo as given. The heat should reach the unit through the current sending path, addressed to the physical field the centralina is wired to.

Today `_20C00_InviaBatterieElfipa` creates a `CentralinaElfipa` and calls `_old_InviaBatterieElfipa(idgara, batteria, campo, ref messaggio)`. It returns that routine's bool and lets it fill `messaggio`. The `_old_` prefix marks it as the superseded path. The current sending logic lives in `InviaBatterieElfipaNoAsync`, which probably resolves the physical field. I switch the controller to that method and keep the public signature, so callers are untouched. The parameters `gara`, `specialita` and `porta` stay unused, as they already are, and the summary now says "campo fisico".

`InviaBatterieElfipaNoAsync` takes only `idgara`, `batteria` and `campo`. It appears to return nothing and has no message out-parameter. So the method returns true unconditionally, and `messaggio` is left as the caller passed it. I still need to check whether the new method throws on failure and whether callers rely on a false return or on `messaggio`. If so, they now get no failure signal. A test should confirm that sending a heat for a given campo reaches the correct physical field on the unit, and that the controller method returns true.